Wrapping a Java object that implements the I2C master interface currently fails: no managed type exists to stand in for the Java side, so a handle cannot become a usable II2cMaster. The I2C slave, SPI master/slave and SPI slave listener interfaces have the same gap. Hosts need to obtain these interfaces from Java handles and call every method, including init, read, write, their extended forms, getStatus and reset.

Right now the II2cMaster interface is only a managed declaration. When Java.Lang.Object.GetObject<II2cMaster> receives a handle, the runtime has nothing registered for com/calvolor/j2xx/interfaces/I2cMaster that it can instantiate. I'm going to add an internal II2cMasterInvoker. It derives from JavaInvoker, is registered under that Java name with DoNotGenerateAcw=true, and has the usual (IntPtr, JniHandleOwnership) constructor. Each member becomes a single CallInt with the Java method name and its JNI signature. I'll take the signatures from the interface's parameter types: int maps to I, byte[] to [B, and int[] to [I. That means getStatus is (I[B)I, and read and write are (I[BI[I)I. The extended forms add one leading I. Relying on the shared helper is better than writing per-method JNI boilerplate, because the same pattern repeats for I2cSlave, SpiMaster, SpiSlave and the SpiSlaveListener invoker, which also needs a native callback path.

A typo in any signature only shows up when that method is called, so the tests should call all seven methods. They need to cover writing before Init, which should return the chip's not-initialised status; plain and Ex reads and writes moving bytes through to a slave; a missing slave address producing NoSlave from both ReadEx and GetStatus; and Reset returning 0.